The main menu offers tests are slow and depend on the machine they run on. The "cannot be fetched" case depends on a real connection to a closed local port, and every offers test waits on log messages in a sleep loop. These tests should give the same result every time, with no network access and no fixed waiting.

Today `LoadWithOffers` swaps `OFFERS_URL`, calls `Start()`, and then polls for up to 300 rounds. Each round sleeps 10 ms and calls `Commands.Wait(0.05f)` until "Loaded following JSON" or "Unable to fetch" shows up in the log. `OffersListThatCannotBeFetchedIsLogged` points at port 1 on the loopback address. How quickly that fails, and whether it fails at all, depends on the host's network stack. I want the failure to come from something the test controls. So I'll use a file URI for a `missing.json` under `Application.persistentDataPath`, built with `Uri` so the path is valid on every platform. The other offers tests probably already read local files through `OffersFile`, so this also keeps them consistent.

I'm dropping the polling loop, so the fetch result must already be logged once `Start()` returns. I still need to confirm that a file-scheme fetch finishes there. Also, `missing.json` must really be absent. Deleting `persistentDataPath` when each test is disposed takes care of that, because nothing from an earlier test can be left behind.

The test should check that "Unable to fetch offers list! ERROR:" is logged and that no "App Name:" line appears.